Each time the old container is grabbed for scrolling, it starts another scroll coroutine without stopping the previous one. Grabbing it repeatedly leaves several loops running at once, and they fight over the scroll position. Only one scroll loop should ever be active for a container.

When the container is grabbed, the handler sets grabbed to true, records targetScrollPos from myTransform.localPosition, and calls StartCoroutine(scrollContainer()). The returned handle is thrown away. If scrollContainer keeps running after the grab ends, for example to ease toward targetScrollPos, then a second grab starts a new instance alongside it. The scrolling state lives in shared fields such as scrollY, scrollDone and grabbed, so two loops stepping it in one frame would probably double the motion or jitter. I still need to check how scrollContainer exits to confirm that it can outlive a grab.

The fix is to keep the Coroutine handle in a protected field. Before starting a new loop, I stop the old one if the handle is not null. That is simpler than adding a running flag and skipping the start, and it also picks up the fresh targetScrollPos right away. Stopping a loop that has already finished should be harmless, so a stale handle needs no clearing.

A test should grab the container twice in quick succession and check that the position changes at the rate of a single loop.